In ApplyLanguage, the folder that holds the language files sits in a variable called `dir2`. The name says nothing about what it holds, and it reads as if it were a second game directory. I want the variable renamed so the language-swapping code explains itself. Behaviour must not change.

ApplyLanguage builds a path under `dir` to "data\ui\external" and stores it in `dir2`. From there it derives the live LANGUAGESTRING_THA.json and the backup LANGUAGESTRING_THA.orig.json. It makes the backup once if none exists. It then picks a source file: the backup for "th", or LANGUAGESTRING_THA.<code>.json for any other code. If that source exists, it copies it over the live file. The whole body sits in a catch-all, so missing files never block play. The only problem is that `dir2` hides what the folder is. I'll rename it `locale`, since that folder is where the translated string files live.

This is purely a rename. The three uses are all inside this method, so nothing else has to change. The path strings, the "th" branch, the File.Exists guards and the overwrite flag all stay exactly as they are. A check should confirm that switching to "th" restores the backup, and that another code with an existing file still overwrites the live file.